The nine-slice UV setup in the sprite code is hard to read. The four inner grid lines are held in variables called lA, lB, bA and bB, so there is no way to tell which axis or which edge each one belongs to. A reader has to check every one of the 36 UV assignments to confirm the quads line up. In the pixels-to-units lookup, a camera setting object is also stored in a variable called camera, which suggests it is a camera. I want these names to say what they hold. Nothing about the output should change.

Right now the UV routine takes the texture-space edges uLeft, uRight, vBottom and vTop. It scales the grid borders by u and v and works out four inner lines. lA is uLeft plus the scaled left border and lB is uRight minus the scaled right border. bA is vBottom plus the scaled bottom border and bB is vTop minus the scaled top border. It then fills _uvs[0] through _uvs[35] as nine quads of four corners each, going bottom row to top row and left to right. The outer edges already have clear names. The inner ones do not: "l" and "b" hint at left and bottom, but lB is actually an inner right line and bB an inner top line. The names read wrong as well as short.

This matters because the pattern of the assignments is the only thing showing the slicing is correct. Each quad's corners should go bottom-left, bottom-right, top-left, top-right. Checking that means mapping every lA or bB back to its meaning. If the names are uInnerLeft, uInnerRight, vInnerBottom and vInnerTop, each line reads on its own. A swapped axis, such as a u value in the y slot, would show right away. These names also match the uLeft and vBottom style already used for the outer edges. The comment that works through the 64-wide example, giving 0.125 and 0.75, should use the new names too; the comment about reversed center sampling names no variable and can stay as it is.

I could restructure this instead, for example by building arrays of the four u lines and four v lines and filling the quads in a nested loop. That would remove the repetition. But it also changes the order of operations and makes the corner order implicit, which makes it harder to check against the mesh's triangle indices. A plain rename keeps the same assignments in the same order and is much easier to review. I am keeping to a rename.

The same problem is smaller in the pixels-to-units lookup. The result of SpriteDatabase.Current.GetCameraSetting(Layer) is a SpriteCameraSetting, not a camera. Calling it camera could also be confused with a real camera reference elsewhere in the class. Renaming it to cameraSetting, including the null check and the read of Scale, makes the intent clear. The logic stays the same: if a setting exists, pixelsToUnits takes its Scale, and otherwise it keeps its earlier value.

All of these are locals, so nothing outside the method depends on their names. No other file needs to change. The edge case in the comment still applies: if opposite borders add up to more than the texture size, uInnerLeft ends up greater than uInnerRight, or vInnerBottom greater than vInnerTop, and the center is sampled reversed. The rename does not change this, and it is out of scope here. I need to make sure every reference is renamed. Any leftover lA or bB would fail to compile, so the compiler catches those.

Since this is meant to change nothing, a test should check the result. A test can build a nine-slice with uneven borders, such as the 64-wide texture with left 8 and right 16, and check all 36 entries of the mesh uv array. It should at least check that _uvs[3] is at (0.125, the inner bottom) and _uvs[5] is at (0.75, vBottom), assuming the sprite fills the full texture width. A second test should check that pixelsToUnits picks up a layer's camera setting Scale when one exists, and falls back to its default when none exists.